The filter control in Sage.Windows.Forms.AOF has three problems. It breaks when the settings coordinator finds no saved filters file. It rejects grids bound to a DataView or a sortable data view as the wrong grid type, even though those sources should filter fine. It also keeps listening to filter events after it is disposed. Filtering should work for all these data sources, and loading and disposal should be robust.

When the control loads, it casts the result of _settingsCoordinator.Load for _fileName into _filters and then calls UpdateList. If nothing has been saved yet, that result is probably null, and later code that works on the list fails. I create an empty Filters object when the load returns null. That gives a clean first run and keeps every later use of _filters the same. The disposal path does nothing about the FiltersChanged and FilterApplied events. Those look like static events on Filters, so the handlers Filters_FiltersChanged and Filters_FilterApplied keep the disposed control alive and keep calling into it. I'll unhook both inside the disposing branch.

The grid check accepts only a DataTable or a null data source and throws "BadGridType" for anything else. A DataView, or Sage.AOF.SortableDataView, should be fine, since the code that follows probably sets a RowFilter on a view. I extend the allowed types instead of loosening the check completely, so unsupported sources still fail early. I still need to confirm that the code after the check handles each of these types correctly. Tests should cover four things: loading with no saved file gives an empty list; binding a DataView and a SortableDataView applies the filter without throwing; another source type still throws; and a disposed control no longer reacts to the events.